The copy-format dialog init still returns ARG_CopyFormatDlgInitOut. The shared API now calls that result ARG_CopyProfileContentDlgInitOut. Every implementation of GetCopyFormatDlgInit in the API implementation layer needs to return the renamed type so the implementations match the interface again and the project builds.

In this class, GetCopyFormatDlgInit(MMProfile) is declared to return ARG_CopyFormatDlgInitOut. It only forwards to MMFormatAbleImpl.GetCopyFormatDlgInitImpl(this, ohProfile). The argument-out type has been renamed to ARG_CopyProfileContentDlgInitOut, so the old name no longer matches what the interface expects. The body stays as it is. I only change the declared return type, and I keep the method name GetCopyFormatDlgInit so callers are not affected. I am not adding an alias for the old type name, because two names for one result would only invite drift.

The same signature appears in several other implementation classes, including the stereotype impl and ERDiaUMLImpl, and they all have to change together. The helper GetCopyFormatDlgInitImpl probably needs to return the new type as well, and I still need to check that. The real test is a clean build. After that, a quick call through the interface should confirm the result comes back as ARG_CopyProfileContentDlgInitOut with its fields intact.